When the pre-save checks in PreValidaciones fail partway through, for example on a duplicate "Clave", a bad "Ámbito" combination, or an exception, the stored entity list is left holding only the rows accepted before the failure. Whatever relies on _entidades afterwards sees a truncated list, not the last good one. A failed validation should leave _entidades exactly as it was. It should be replaced only when every row passes. Users then keep their earlier state, and nothing downstream acts on a half-built list.

Right now PreValidaciones starts by calling _entidades.Clear(). It then walks the rows, checks each field, and adds every accepted Entidad to _entidades as it goes. On any failure it returns false: an early ShowPopup-and-return on a field, the duplicate checks on ClaveEntidad, or the catch block. The member has already been emptied and partly refilled by then, and the doc comment openly says so. That makes the list state depend on which row failed, and it discards the previous valid list for no benefit.

I'll build into a local List<Entidad> named entidades. I'll assign it to _entidades only at the final return true, after the try/catch. The duplicate checks must look at the local list. They need to compare against entities rebuilt in this same pass, which is what the existing comment describes, so the later of two duplicate rows is still the one flagged. Checking against _entidades would instead compare with the stale earlier list and report false duplicates. I'd rather assign the reference than copy items into the existing instance. It's simpler, and a copy would reintroduce a clear-then-fill window. It does mean anyone holding the old list reference won't see updates. I should check whether other code captures _entidades, for example as a data source, and whether the field is readonly. It must not be readonly, or the assignment won't compile. The Contains overloads taking a clave, or a clave plus ámbito, seem to be extension methods or helpers on List<Entidad>. They should work unchanged on the local list, but that still needs a check.

The doc comment needs updating to describe the new guarantee. A test should pin down a few things. Start with a valid list, then run a failing validation such as a duplicate Clave plus Ámbito, and confirm _entidades is unchanged. A fully valid run should replace the list. An exception path should also leave the list intact.